In the first tutorial mission, the off-screen arrow goes blank when a step finishes, even when the next step has just given the player a new target. After checkpoint 2 the arrow should point at the spawned bot, and after a target is destroyed it should point at the capture checkpoint. Players depend on this arrow to find what to do next.

Right now, each completed step in Mission1_1 calls MessageController.Instance.EndTuttorialEvent() first and only then cleans up the step it just finished. For CheckPoint2 the cleanup is setActiveCheckPoint(1, false). For the three target-destroyed events it is OffScreenTarget.Instance.setTarget(null). Ending the tutorial event moves the tutorial on to the next message, and that message's trigger probably runs at once. The trigger might be spawnBotClose, which gives the arrow a new target, or CheckPointSetActive. The old step's cleanup then runs after it and wipes out that setup, leaving the arrow pointing at null.

The fix is to do each step's cleanup before calling EndTuttorialEvent, and to keep AnalyticEvent last. I considered dropping the setTarget(null) calls instead. I'm keeping them because when the next step sets no target, the arrow would otherwise go on pointing at a bot that no longer exists. This only works if the trigger fires synchronously inside EndTuttorialEvent, so I need to check that.

The tutorial test should take the player through both checkpoints and assert:
- CurrentTutorialStep is 2 after checkpoint 2 is reached, and the arrow's private target is the bot.
- After the bot is killed, the step is 3 and the target is the capture checkpoint.
- After a capture, the step is 4.